When the replayer opens with a hand list, exporting that list or browsing it in the hand details should cover every hand of the list it came from, loaded or not. Right now the replayer's full hand list starts empty, so those views miss hands.

The ReplayerHandListViewModel constructor always sets fullHandList to a fresh empty list. The owning view model then sets HandList.Hands to a ReplayerHandsCollection built from Hands and the loaded items, but fullHandList stays empty. Whatever reads fullHandList, which per its purpose is export and hand-details browsing, probably sees nothing or only what gets added later, not the whole source list. I need to check how fullHandList is used elsewhere in the class.

The fix is an optional fullHandList constructor parameter, defaulting to null and falling back to an empty list. The caller passes Hands only when ShowHandList is true, otherwise null. A setter set after construction would also work, but passing it in keeps the field settled from the start, and the optional parameter leaves other call sites as they are. Hands itself may be null even when ShowHandList is true, and the fallback covers that. The list is shared by reference, not copied, so any later change to Hands is seen by the view model. A test should check that a supplied list appears in full, unloaded hands included, and that null or omission still gives an empty list.